The sales analysis chart plots the discount-rate line for every user. A user without the right to see discounts sees them masked as "***" in the grid, but can still read them off the chart. The chart should show the discount line only to users who may see discounts.

When the sales analysis view fills its chart, it always builds two series and adds both to chartSalesAnalysis. One is SalesQty and the other, series2, is DiscountRate. The view already reads haveRightBrowseDiscountPrice and uses it to mask discount cells in the grid, so the chart is the one place that gives the figure away. I will add series2 to the chart only when that right is held. I could instead hide the series or blank its data, but then the values would still be present in the control. Leaving the series out entirely is simpler, and a test can check it. The diagram setup that follows, with its secondary Y axes, probably assumes series2 is in the chart, so I still need to check that it does nothing odd when the chart holds only one series.

In the existing grid test, which already runs with and without the discount right, I will pin down the chart's series by their value data member. A user with the right should get both "SalesQty" and "DiscountRate". A user without it should get only "SalesQty".